The shared Ralvero.Common.UI library has renamed several public members. The message-box button choices are now spelled `OK` and `OKCancel`, and other types used by form designers have new names too. This image list control, and other plugin and KMV forms, still use the old names, so they no longer build against the library. The forms need to compile again and behave exactly as before. The delete confirmations should still stop the operation when the user declines. Title-bar items should stay vertically centred, and the buttons should keep their current background sizing.

Right now the delete handler in this control asks for confirmation twice. The first prompt shows ResStr(2) formatted with the selected item count. The second appears only when some selected item has `AnnotInfo.IsAnnotated` set, and it shows ResStr(3) with a warning icon. Each prompt is passed `MsgBoxButtons.OkCancel` and chained into `IfNotOkThenCancel`. Only after both does it raise `Changing`. The designer part of the file places `lblCount`, `linerPanelSeparator1` and `btnDelete1` in `pnlTitle1`, and `btnDelete2` and `btnAutoAnnot` in `pnlTitle2`. Each of these uses `SetVerticalDock(..., LinerPanelVerticalDock.Middle)`. The three image buttons set `BackgroundSize` through an explicit cast of 0 to `Ralvero.Common.UI.BackgroundSize`.

The cause is outside this file. In the common UI library, `MsgBoxButtons` is now a flags enum with `OK`, `Cancel`, `Yes`, `No`, `Retry` and `Ignore`. It also has the composites `OKCancel`, `YesNo`, `YesNoCancel` and `RetryCancel`. The old `OkCancel` and `Ok` spellings no longer exist. The vertical dock value I need is now `Center`, where these calls pass `Middle`. So this file fails to compile on names alone, and its intent has not changed.

The fix is to update the references, not to add shims. I could put obsolete aliases back into the library, but that would keep two spellings alive across every consumer. The library's own `MsgBoxButtonsFunction` helpers are written against the new names, so callers should follow them. For `BackgroundSize`, I will assign a plain literal 0 instead of casting to the named type. A literal 0 converts implicitly to any enum, and to an integer property as well. It therefore compiles whatever shape that property now has, and the value stays 0, so the button sizing should stay the same. I still need to check what type `BackgroundSize` has now, so I know the cast really had to go. The designer will probably write this form itself next time the control is opened.

The confirmation behaviour needs care. In the library, `IfNotOkThenCancel` throws `OperationCanceledException` whenever `IsOk` is false. `IsOk` is true only for `OK`, `Yes` or `Retry`. With `OKCancel`, pressing OK lets the delete go on. Pressing Cancel, or closing the dialog in a way that yields something other than OK, aborts before `Changing` fires. That matches the intent of the existing code, so I leave the call structure alone. The annotated-item warning keeps its condition and its `MessageBoxIcon.Warning`.

The same renames reach well beyond this control. There is a no-object checkbox confirmation that calls `.IsOk()`, and the KMV form's reset button and error message use `OkCancel` and `Ok`. KMV designer files also dock panels and buttons with `Middle`. The abnormal-detection plugin's designer sets `ButtonStyle.Default`, which now has to be `ButtonStyle.Normal`. I will search the whole solution for `MsgBoxButtons.Ok`, `LinerPanelVerticalDock.Middle`, `ButtonStyle.Default` and casts to `BackgroundSize`, so that no project is left broken.

For testing, the main check is that everything builds against the updated library. Beyond that, the behaviour should be pinned down. Selecting items and pressing either delete button shows the count prompt. Cancel there stops the delete without raising `Changing`. When an annotated item is selected, the warning appears, and Cancel there also aborts. OK on both prompts lets the delete through. Finally, I will check visually that the count label, separator and buttons stay vertically centred in both title panels, and that the button images look as they did.